Tapping a file in the file list while the download fails, for example with no network, currently crashes the app. The exception escapes the tap handler. Instead, the user should see an error alert, nothing should be opened, and the app should keep running.

The file-open path builds a RequestGetFile from the same scope values GetFileList used plus the file's guid and name. It awaits SendRequest and then passes resp.response_message straight to Launcher.OpenAsync as a local path. It is called from async void tap handlers, so when SendRequest throws, nothing catches it and the process can go down. I'll wrap only the SendRequest call in a try/catch. The catch awaits the existing HandleError and returns early, so OpenAsync is never reached with an unset response. I'm keeping the launcher call outside the try so that only download failures get this treatment. A response that does come back carries code 820 and the path as its message, so checking the code is still unnecessary, and I'll update the comment to say why.

The test should tap the first row with the network on and confirm it opens and writes the file. It should then switch the network off and tap another row. It should check that nothing was opened and that the alert starts with "Fehler", which pins down both the alert and the absence of a crash.